The synchronizer's error codes are inconsistent: general failure and shutdown are negative, but the parsing, database and web-service codes are positive. There is also no named set for the download states the sync service writes to synchronization_tbl. Error codes should all be negative, and the download states should be named, so the sync code builds and reads clearly.

Today SyncErrorCode has Failed at -1 and SvcErrAppShutdown at -101. SvcErrParsingResult, though, is 102, DBErrQueryDownloadInfo and DBErrSaveToDatabase are 1001 and 1002, and WSErrInvokeCheckDownload and WSErrInvokeDownloadData are 10001 and 10002. Code that treats a negative result as failure would probably take those as non-errors. I am flipping them all negative and keeping the magnitudes, so each group still stands out by its range. The sync code is moving from older names like OK and QueryDownloadInfoError to these members. It also casts a download-status member to int for UpdateSyncInfo, and that member does not exist in this file yet.

So I am adding the status enum next to it, with Success = 0, Faild = 1 and Started = 2, matching what the service writes to the dowload_status column. The odd spellings match the column and the existing callers, so I am keeping them. I still need to check whether any logged or stored value relies on the old positive numbers. A test should pin the numeric value of every error code and of the three statuses.